The ImageViewer view and view-model code uses cryptic short names for fields and locals, such as `pm` for the search page's view model and `fh`, `i`, `bm`, `bo` and `Flag` elsewhere. Anyone reading the code has to trace each one back to learn what it holds. The names should say what they mean so the code is easier to follow and maintain. Behaviour should not change.

In SearchByTagPage the field holding the view model is called `pm`. It is fetched from `new ViewModelLocator().PublicPicViewModel` and used in several places: to start `GetSearchResult` with its error-handling callback, as the page's `DataContext`, and in `ListPhotosBoxs_SelectionChanged`, where `SearchPhotos` is handed to `app.Photos` and the selected photo's index is looked up. Nothing about `pm` tells a reader it is the public-pictures view model. I'm renaming it `publicPicViewModel` so it matches the type and the locator property. Other names like `vm` are shorter but still opaque.

This is the same clean-up I'm making in the view models: `fh` becomes `flickrHelper`, `i` becomes `options`, `bm` becomes `labels`, `bo` becomes `_tag`, and `Flag` becomes `picturesLoaded`. The field is private, so probably nothing outside the page refers to it, but I'll search the project, including any XAML, to be sure. The DataContext bindings go through the view model's public properties, not the field name, so they are unaffected. Every use inside the page has to be renamed or the build breaks. No new test is needed. It's enough to check that the search still fills the list, the error text still shows when the search fails, and selecting an item still opens the detail page at the right index.